The IP address rule (four dot-separated numbers from 0 to 255, not all zero) lives as a private detail inside the device validator. Other places that take an address from the user can't reuse it. The same rule should apply everywhere without copying it.

Right now DeviceValidator has a private IsValidIpAddress method. It rejects null, splits on '.', and requires exactly four parts. Each part must parse as an int in 0..255, and at least one part must be nonzero. Validate sets DeviceValidationError.InvalidIpAddress when that check fails. Because the method is private, any other caller that wants the same rule would have to copy it, and copies drift apart. I'll move the method body unchanged into a public IpAddressValidator class in the root namespace, and have DeviceValidator keep an instance in a readonly field. An instance class rather than a static helper leaves room to inject it later. It also matches the IDeviceValidator style.

The logic moves verbatim, so the edge cases behave as before. Null fails, "0.0.0.0" fails, and three or five parts fail. int.TryParse still accepts things like a leading '+' or surrounding spaces, and I'm not changing that here. DeviceValidator still needs its System.Linq using only if other code there uses it, which I should check. Tests should pin down these edge cases directly against the new class, plus a device with a bad address still getting InvalidIpAddress.